Three filter buttons misbehave. In the customer filter dialog, the customer name column shows no visible text in the rows that are not selected, so users cannot see which names they are ticking. In the employee filter, pressing Cancel after ticking employees still leaves those employees applied as the filter, when Cancel should leave no filter. In the "refer by" filter on the sales side, a ticked category such as Agent is lost when the dialog is reopened, so refreshing the list then widens the result. Each of these should behave as the user expects.

For the refer-by dialog, reopening restores the saved attribute trees from gbldsFilterReferbyAttribute. Area, Station and Locality all go through SetNodes, and Category currently does too. The category tree probably does not match its nodes the way the flat attribute trees do, so the saved tick on Agent is not restored. When the user reopens, refreshes and presses OK, the list is built without the category restriction. I will give Category its own restore routine, SetCategoryNodes, and leave SetNodes alone for the other trees so I don't disturb behaviour that already works.

For the employee filter, the form keeps dsEmployee as dsEmpFilter so that SetFormLoad can restore the grid. BaseClosed then builds the result from those rows. Cancel does nothing to them, so ticks made before cancelling flow straight into strFilterEmployee and dtFilter. I will override BaseCancel to clear the employee rows and accept the changes. That way BaseClosed produces an empty result without needing a separate cancel path. The table may not exist if the grid was never loaded, so I will guard on Tables.Count. Clearing the rows also means a reopen will not bring back the cancelled ticks, which seems right. I still need to check that nothing else reads dsEmpFilter expecting rows after a cancel.

The customer list problem is a drawing issue rather than a data issue. The names are bound, but the unselected rows' name cell does not show dark text. I still need to find the cause in the customer filter form's grid styling; it is probably a cell or row style whose fore colour matches its back colour. The fix belongs there, not in the data.

Tests should pin each behaviour. For the customer list, I will refresh the list, render dgParty to a bitmap, and count dark pixels inside the second row's Customer cell. The first row is skipped because it is the selected one and would be drawn differently. The count should be clearly above 20. For the employee filter, I will tick PKEmpID 1, cancel, and assert that strFilterEmployee is null and dtFilter is empty. For refer-by, I will tick Agent in ndCategory and press left OK. Then I will reopen, refresh and press OK, and assert that the result is only ID 2.